When a conversion process is run, the caller's data callback sometimes misses output. Lines printed at the very start of the process, or the last lines before it exits, do not always arrive. Every stdout and stderr line should be delivered before the exit code is returned, so logs and progress parsing are complete.

Right now the method calls BeginOutputReadLine and BeginErrorReadLine and sets EnableRaisingEvents, and only then subscribes to OutputDataReceived and ErrorDataReceived. The async readers are already running at that point, so any line read before the handlers are attached is raised with no subscriber and lost. At the other end, the method awaits the Exited event through FromEvent and then reads ExitCode at once. Exited can fire while the redirected streams are still being drained, so the final lines may reach dataReceivedAction after the method has returned, or not at all.

I'll subscribe both handlers before the reads begin. After the Exited await, I'll call the parameterless WaitForExit, which for redirected async output waits until both streams reach end of file. The timeout overload doesn't give that guarantee, so it's the wrong choice. Since the process has already exited, this should block only briefly. A test should check that the first and last lines of a short-lived process that prints quickly both reach the callback before the return code comes back.